When a trait is removed, the annotation comparison handles it using the trait's state after removal instead of its state before. Filter matching, the Detail View exclusion, and the recorded removed-trait list should all use the trait as it existed before it was removed. Otherwise removals are misreported or slip past the filters.

Today `TraitRemoved(initialTrait, finalTrait)` checks `mFilterTraits.Contains(finalTrait)`, calls `DetailViewUtility.IsDetailViewTrait(finalTrait)`, and adds `finalTrait` to `mTraitsRemoved`. For a removal, the trait that actually existed is the initial one. The final side is what remains afterward, which is probably null or an empty placeholder. So a removed trait the caller meant to filter out never matches, a removed Detail View trait is not excluded, and the removed list holds something that carries no useful information about what went away. The code comment even states the finalTrait choice outright, which looks like a copy from the added/changed handlers rather than a deliberate decision.

I'll switch all three uses to `initialTrait` and rewrite the comment inside `TraitRemoved` to match. I'll also amend the `FilterTraits` doc comment so it says removed traits are matched against `initialTrait`. The other handlers keep using `finalTrait`. Consumers of the removed list may have compensated for the old behaviour, so they still need a look. Tests should confirm three things for a removal: a filtered trait is skipped, a Detail View trait is skipped, and `mTraitsRemoved` contains the initial trait instance.